When the title screen loads, the saved options (narration, sound effects, music, text size) are not applied until the options menu is opened, so muted audio loops keep playing at volume. Saved settings should take effect as soon as the title appears, and the test should check this.

In the test harness's TitleScene setup, the title is built from TitleJobs, but nothing calls MenuOptions.LoadSettingsFromDisk as the scene loads. The saved settings are only applied when MenuOptions.Show runs. In the real game, the title's own controller probably does this load, but that controller is outside src. The current test checks that every loop has volume 0 only after opening options, so it hides the gap. I'll add a small component to the title root whose Start finds the MenuOptions child and calls LoadSettingsFromDisk. GetComponentInChildren with true is needed because the options panel may be inactive. Doing it in Start rather than in Build means the children already exist.

In the test, after boot I'll go through TransitionToSetup and back to TransitionToTitle. Then I'll assert that the loop volumes are 0 before calling MenuOptions.Show. That pins the requirement that settings apply as the title loads, including after a round trip. The toggle and label checks stay where they are, and I still expect no host exceptions.